The remote-control click handlers for the buy-in charge and show-card buttons, and the full-screen checkbox handler, are each wrapped in an explicit MouseEventHandler cast with extra parentheses around the lambda. This adds noise and makes the handlers harder to read and maintain. They should be written as plain lambdas attached to MouseClick, with behaviour left exactly as it is.

Today btnBuyinCharge.MouseClick and btnShow.MouseClick are each given a lambda cast to (MouseEventHandler) and wrapped in parentheses. The buy-in handler sends "buyinCharge$" through linkedManager.TransactionMsg, calls LinkedManager.SetBtnChargeByRemote(false) and disables the button. The show handler sends "showFold$", calls SetShowMuckPnlByRemote(false) and disables its button. The cast adds nothing, because the compiler already infers the delegate from the event type when a lambda is attached with +=. The checkbox handler that sets IsChangedFullScreen has the same wrapping, so I'll clean it up too to keep the style consistent.

I'm only dropping the cast and the outer parentheses and keeping each handler's existing parameters: the explicit (object s, MouseEventArgs e) on the two buttons and (s, e) on the checkbox. That keeps it a pure syntax change with no rename, no refactor into named methods, and no change to what each handler does or the order it runs in. The one thing to check is that MouseClick is declared as a MouseEventHandler event, so the lambda still resolves to the same delegate type; if it does, the build confirms it. A test should still pin down that one click sends exactly one request and then disables the button.